The point unit on EnumH and the font-weight members on EnumM are spelled differently across the codebase: Pt, Point and pt for points, and _400 and Value700 for weights. These should settle on one readable spelling each, so the font, margin, padding, border and background code all refer to the same unit and weight. Then the styling code reads consistently and builds against a single set of names.

In this file, the font-tag defaults set fontSizeProperty.MetricType to EnumH.Pt. In two places, the tag builds its normal-weight entry with FontWeightValue(EnumM._400). Other styling code names the same ideas differently. The bold rules use EnumM.Value700. The button margin, padding and border code and the body background use EnumH.Point. The table background uses EnumH.pt, and its width check uses EnumH.per. I am renaming the enums to one descriptive form: Points for the unit, Percent for the percentage unit, and WeightNNN for weights. Every reference then has to follow, or the build breaks. Here that means replacing Pt with Points and both _400 uses with Weight400. The hashes, the Inherited flags and the entry order stay exactly as they are.

I could add aliases or keep the old members beside the new ones. But duplicate enum members invite the same drift again, so a clean rename is better. The underlying numeric values need a look. Code such as the bold rule casts Font.Weight to int and compares it against 200 and 700, so Weight400 and Weight700 must keep the values they have now. Tests should check that a font tag still produces size in points and weight 400, and that the bold rule still yields 700.